Several comments on the message id constants in ToolMessageHelper and UserEvent describe the ids inaccurately. The guest user data note gives a range for GuestUserDataController's raw ids that starts one too low, so it overlaps the guest init id that UserEvent documents on its own. Several UserEvent comments also call ids "raw" where that word no longer seems to fit. Since these comments are the main guide to which component sends or receives each id, they should state the guest range correctly and drop "raw" wherever it misleads. Code behaviour must not change.

Every constant's value stays the same. Only the wording of comments changes. Right now the ToolMessageHelper comment above AFTER_GUEST_LOGIN says GuestUserDataController's raw ids run from 18107 to 18114. But UserEvent gives 18107 its own meaning: EVENT_LISTEN_GUEST, the controller's init id. So the range should begin at 18108, leaving 18107 out. I still need to check GuestUserDataController to confirm that 18114 is the correct upper end, because I am only correcting the lower bound.

"Raw" in these comments seems to mean that a component sends or asks for the literal number instead of the named constant. In UserEvent I am removing that word from the notes on EVENT_INIT (BrowserDataController), EVENT_LOGIN_IN and EVENT_GETUSERDATA (MainLayerUI), EVENT_LOGOUT (MenuUI and AppHotfixCtrl), and the guest init note on EVENT_LISTEN_GUEST. Those senders probably use the named constant or the value through some other path, so calling the id raw there is misleading. Before I settle each wording I should still look at each caller. The WXUserDataController notes on EVENT_REQUEST_USERINFO and EVENT_LOGIN_LAST keep "raw", and so does the WeChat user block. I have no reason to think those callers changed, so I leave them as they are.

I considered also renaming constants or adding references between the two classes so the range is enforced. I decided against it. The constants already cross-reference each other correctly, for example EVENT_LOGININ_GUEST aliases ToolMessageHelper.AFTER_GUEST_LOGIN, and renaming would touch every caller just to fix documentation. Since only comments change, the build output stays the same and there is no behaviour to test. The only check is reading each edited comment against the component it names. One edge case worth keeping in mind: if a reviewer relies on the old 18107 start to find guest handlers, they would have read the init id as part of that set. The corrected range prevents that confusion.